Tapping a character's touch area sometimes reports the wrong area number to the click callback. The reported number should be the area_no of the touch-rect row that was actually hit, so that the character reacts to the region the player tapped.

In the click handling of EmoteRenderImageCtrl, the code finds the hit rectangle by index (j in the gazing branch, i in the other) and then passes m_chara_zoom_rect_mast_VOs[index].area_no to m_ClickCallback. The comment says the callback should get the master area_no of the matching row. But the index probably comes from walking the touch rects, not the zoom rects, so it is read from the wrong list. If the two lists differ in order or length, the callback gets another area's number, or the access goes out of range. I still need to check where i and j come from to be sure.

The fix is to index m_chara_touch_rect_mast_VOs at both call sites. Both branches must change the same way, and clearing m_GazingRectId stays as it is. A test should tap each touch rect and check that the callback gets that row's area_no, including a character whose zoom and touch lists differ in order or count.